The restricted applicants form still uses the old EVDELIN-named base form and exception wrapper. The rest of the WinForms layer is moving to the RIAA names. That leaves this form out of step with the others, and it probably won't compile once the old names stop existing. The form should use the renamed base class and exception type. It should keep the same load, save and error handling it has today, so it works the same as its sibling forms.

RestrictedApplicantsFrm inherits EVDELINFormBase, which gives it Working/NotWorking and the shared form behaviour. Each of its four Try blocks wraps a caught exception in a new EVDELINException before showing the message box. The wrapper is assigned to a local that is never used, so the wrapper probably logs or records the error as a side effect of construction. The form and other forms such as ImportApplicationFrm, MatrixSetupFrm, RemoteLocSetupFrm and ApplicantSearchFrm are switching from EVDELINFormBase and EVDELINException to RIAAFormBase and RIAAException. If this form keeps the old names, it is probably left referencing types that no longer exist.

I'm only swapping the base class and the exception type in each catch. The message boxes, the Finally blocks calling NotWorking, and the LoadExisting/LoadPage flow stay exactly as they are. I'm not adding type aliases or compatibility shims: every caller is being renamed directly, and keeping both names would keep the inconsistency alive. I'm leaving the unused Excep local as it is, since removing it could drop whatever side effect the constructor has. I still need to grep for any leftover EVDELIN references that bind to the type rather than appearing as text, such as imports, the designer file or the exception handlers in this form. A build of the UI project is the real check. A quick manual run should confirm the form loads restricted SSNs and still reports errors through the renamed exception.